Every command type exposes its runnable action under a different method name: Do, GetAction, CreateAction, GetExecuteAction, Build, CreateEditAction. Callers have to remember which name goes with which command. Give all commands one uniform name for obtaining the execute action, so call sites read the same everywhere.

In this file, the calibration code builds an ExtentCommand with a new GeographicExtent in two places, one for a single calibration point and one for two, and runs it immediately through Do().Invoke(). A comment above the first call names Do() and explains that going through the command keeps the move undoable. Other commands use GetAction, CreateAction, GetExecuteAction, Build or CreateEditAction for the same job. That inconsistency is the problem. I am settling on getExecute as the one shared name and renaming at each call site, not adding per-command aliases that would keep the old names alive.

Here I change both ExtentCommand invocations and update the comment so it names getExecute() rather than the stale Do(). The behaviour should stay as it is: the extent values and the immediate Invoke() are unchanged. The command classes themselves, and probably a shared base or interface, must expose getExecute, and every other caller has to move too. A test should confirm that calibration still sets the extent and that the move can still be undone.